The pause window in rescueteam.ui still uses engine APIs from before the framework rename, so it no longer matches the rest of the UI code and will not build against the current core. The problems are the old window base class, the old pause setter on the app bootstrap, the old window-manager field and the old global job manager. The pause window has to keep working as it does now. Showing it pauses the game over a fog. Continue unpauses the game and then fires the closing pause event one job later. Tests must be able to drive all of this through the renamed API.

Right now UIWindowPauseObject derives from UIWindowBase. In its show path it sets LevelManager.InLevel to false and calls AppBootstrap.setPaused(true). It then fires PauseWindowEvent(true), strips the darken, and opens itself with GameContext.windowsManager.openWithFog. The completion callback registers the window as WindowType.System and calls onShow. Unpausing re-enables the continue button and calls setPaused(false). Closing resumes tutorial scripts, then queues a job on GameContext.globalJobManager to fire PauseWindowEvent(false). The other UI files are moving to UIWindowBaseObject, GameContext.windowManager, and schedule/cancel on the job managers, and the new window tests call a.AppBootstrap.isGamePaused(). This file still names the old symbols, which is the whole need.

I'll keep the fix mechanical. The base class becomes UIWindowBaseObject. setPaused becomes setGamePaused. windowsManager becomes windowManager in both the fog-open and addWindow calls. globalJobManager.addJob becomes jobScheduler.schedule, keeping the same arguments: delay 0, the job name "FirePauseWindowEventJob", false and 0. The button fields are still typed NIButtonMesh, so I'll alias it and NIButtonBaseMesh to the ni.game.based.ui types in the using line rather than retype every field. I'll also alias AppBootstrap to a.AppBootstrap, the way a sibling file aliases Entity to a.Entity. That keeps the change small and avoids touching unrelated logic.

Order matters here. The pause flag and PauseWindowEvent(true) must happen before the fog opens. Registration as a System window stays inside the completion callback. PauseWindowEvent(false) must still arrive a frame after the click, not synchronously. The tests should pin exactly this. After show and a few steps, the game reports paused, a gameplay job scheduled while paused has not run, and the fog sits between the window and the level in z. Clicking Continue yields only PopupToggleEvent False at first, then PauseWindowEvent False after one step, with the fog gone and the pending job run.